The duplicate-visit warning on this page still passes the confirm popup two extra options, one to stop tap-to-dismiss and one to override other popups. The reworked popup no longer takes them. The page should show the same warning with the popup's standard behaviour, and still build.

In OnAppearing, when visitsRepository.AnomaliesDetected is set, the page builds a PELSARAConfirmPopup and hands it to DisplayPopup. The popup has the "Warning" title, the "DuplicateVisit" message, an "OKButton" confirm label and an empty second button. It also passes cancelOnTap: false and overrideEverything: true. The popup classes are being reworked around PopupBase, and I expect those named parameters on the PELSARAConfirmPopup constructor are going away. If so, this call no longer compiles. I don't want to keep a compatibility overload for two flags, so I will call the constructor with just the four strings.

The side effect is that the warning now uses the popup's default dismissal and stacking behaviour. That default probably lets a tap outside close it. For a purely informational message with only an OK button, that seems acceptable, but I still need to check. I also need to see what happens when OnAppearing runs again while the flag is still set: can warnings pile up? Other callers that pass these named arguments have to be updated as well. A test should pin down two things: appearing with anomalies shows exactly one warning with the OK label, and appearing without anomalies shows none.